This generated wrapper source under GarvaLin.WrpNs_Email.WrpNs_Mapi carries a long block of using directives for namespaces it no longer references, including internal wrapper namespaces and WrpNs_System sub-namespaces. This clutters the file, obscures its real dependencies and risks ambiguous-name clashes. Only the imports the file actually uses should remain, with behaviour unchanged.

Today the file opens with System, Aspose.WrpGen.Interop, the Interop alias, GarvaLin.WrpNs_Email.WrpNs_Mapi and GarvaLin.WrpNs_Email. It also imports many namespaces its body probably never touches: the WrpInternal_Aspose email, Mapi, exceptions and enums namespaces, several WrpNs_System namespaces (Text, Drawing, Globalization, Collections, RegularExpressions), WrpInternal_System.WrpInternal_Text, and the WrpNsExceptions alias. Dead imports like these hide what the file really depends on. They can also make a short type name ambiguous when two imported namespaces declare it.

I'm trimming the list to the five directives I expect the code to need and keeping everything else as is, including the CS1591 pragma. Adding more precise generation logic elsewhere is a separate concern; here I just prune. The risk is an extension method or type that resolves only through a dropped namespace, so I need to confirm the build still compiles cleanly. A matching file drops its WrpNs_System import too. No runtime test applies; a successful build with no new errors or warnings is the check.